When a scan finishes in a folder where Windows keeps no recent-files list, the "no Old and never opened pile" notice overwrites a move result the user just saw. Also, a status from one folder lingers after switching to another. The status line should keep the move message and start empty for each new folder.

Right now, when a scan result arrives and `r.OpensKnown` is false, the code sets `Status.Text` to the notice about Windows not keeping a recent-files list, whatever is already there. A move probably triggers a rescan, so the user's message about what just moved is replaced the moment the scan lands. Meanwhile, choosing a new folder updates `FolderText` but never touches `Status`, so text about the previous folder carries over.

I'll clear `Status.Text` where a new folder is set, near the top of that method before the `SafeFolder.Check` step, and I'll make the notice only fill an empty status. The alternative, remembering a "last move" flag and checking it, adds state, whereas an empty string already means "nothing to say". Because of the clear on folder change, a folder with no recent-files list still shows the notice on its first scan. A test should cover three cases: switching folders empties the status; a rescan right after a move keeps the move text; a fresh folder without `OpensKnown` still gets the notice.